When a document is copied to another record and the copy is set to go to the web portal, the portal receives the original document instead of the new copy. The portal ends up holding the source file's identity, lookup and path details rather than those of the document that was just created under the new lookup id and virtual path. This happens both when copying a whole set of files and when copying a single document. The portal should receive the newly created copy so that what it shows matches the record the document was copied to.

In both copy paths, the code calls DocumentHelper.AddDocument to create the copy under newLookupId, newStoreType and virtualPath, but throws away its return value. When sendToPortal is set, it then passes WebPortalHelper.SendFile the source object: file in the bulk loop and d in the single-document branch. That object still carries the old Id, LookupId, type and whatever path or version it had, so the portal is told about the original rather than the copy. The log line right after already describes the send in terms of the new store type and lookup id, so the send itself is what is out of line.

AddDocument appears to return the new record's id, so I will capture it as a long and look up the new row with dcDocument.Documents.First(i => i.Id == newId), then pass that row to SendFile. I could instead copy fields onto the old object or build one by hand, but that risks drifting from what AddDocument actually stored, such as the afresh-numbered version the comment mentions. Reading back the persisted row keeps the portal in step with the database. I use First, not FirstOrDefault, because a missing row right after an add is a real fault and should fail loudly instead of passing null to SendFile. This assumes AddDocument has already submitted changes on dcDocument by the time it returns; that still needs a look, since otherwise the query may not find the row.

Nothing else in the file needs to change; the log calls stay as they are. A test should copy a document with sendToPortal set and check that the item handed to the portal has the new id, the new lookup id and the new virtual path, not the source's values. It should do this for both the bulk and single copy branches.